A sender can exceed a summon's maxCount: with a limit of 2, a third summon is added and none of the old ones is taken away. Once the limit is reached, each new summon should replace the sender's earliest one, so the cap holds.

The scan over m_hashData checks whether (maxCount - 1) < m_listDelete.Count before it adds the current key to the list. So it only removes something when it finds a (maxCount + 1)th existing summon from that sender. With maxCount 2, two existing summons are both just listed, and the new one makes three. The comment already describes the intended behaviour, so the code is off by one. I will append the key first and then remove m_listDelete[0] once the count reaches maxCount. The break must stay right after Remove, because Remove changes the dictionary during the foreach.

I also skip the entry whose key equals index. A sync that refreshes an existing summon in place should not count itself, and it should not evict a sibling or itself.

A test should add three summons with maxCount 2 from one sender. It should then check that two remain and the first index is gone. That check probably relies on the dictionary enumerating in insertion order.